The cal-test support RPC test builds its server by hand: it opens a socket transport on a free port, creates the server object and starts its service thread itself. This duplicates the startup path the real program uses, so the test does not check how the server is actually launched. The test's expectations have also fallen behind the instrument model. Its REF hardware ID assertion is stale, and the call it uses to provoke an instrument error no longer reliably causes one. The test should use the program's own startup and assert current behaviour.

Right now `Connect()` loads an `InstrumentState` from a temporary copy of the state file, opens a `SocketRpcTransport(0)`, reads the port from `GetConnectionId()`, builds a `CalTestSupportRpcServer`, and starts `server.serviceThread` on a background thread. Only then does it open a client transport against `Dns.GetHostName()`. That copies what `Program.StartServer` already does. I'd rather call `Program.StartServer(state, 0, out int port)` so the test covers the real startup path, including port 0 giving back the bound port. The client side stays as it is. With the manual thread gone, the `System.Threading` import is no longer needed.

The body of the test needs two updates. `ModuleHWID("REF")` should now be "4" rather than "3". That probably follows from the state file the test loads, so I'll confirm it there and not just change the number to make the test pass. For the error check, the test writes element 99 of "MID: ATTEN_TRIP" and expects `CheckInstErrors()` to flip to true. That relies on how out-of-range array writes are handled, and it probably no longer raises an error. Reading a latch name that doesn't exist, "MID: NO_SUCH_LATCH", is a clearer refusal and doesn't depend on the array's length.

The test still has to show three things. `CheckInstErrors()` is false before the bad request. It is true right after. It is false again on the next call, so the error queue really clears. The latch write/read round trip and the cal array checks stay as they are.